Forms across the application reach the database through different shared connection objects: Utils.cnn here, and Utils.dbCon, DataTools.myConn and Config.Connection in other forms. Each of them still calls Utils.OpenConnection first. Data access should go through one common connection and helper in TalveBex.Common.SqlHelper. That way opening, querying and closing act on the same object, and the scattered duplicates can eventually be retired.

In this insurance settings form, LoadList calls Utils.OpenConnection and then runs "SELECT * FROM InsuranceData" on Utils.cnn. It closes the reader and then Utils.cnn. The delete handler loops over the selected items and calls Utils.Execute with a DELETE per InsuranceCompanyID, then closes Utils.cnn and reloads. Other forms do the same kind of work against Utils.dbCon, DataTools.myConn or Config.Connection. Whether all of these are really the same connection that Utils.OpenConnection opens still needs a look. That scattering is what I want to remove.

I am switching every reference in this form to TalveBex.Common.SqlHelper.Connection. I am also replacing Utils.Execute with SqlHelper.ExecuteNonQuery, the same swap I am making for DataTools.ExecuteSql elsewhere. The other forms change in the same pass. I am leaving the Utils.OpenConnection calls alone, so I have to confirm that it opens SqlHelper.Connection. If it does not, every ExecuteReader here would hit a closed connection. I also need to confirm that SqlHelper.ExecuteNonQuery does not close the connection after each call, because the delete loop runs several statements before its single Close. The query strings, the reader handling and the reload flow stay as they are. A test should load the list, delete several selected rows, and check that the count label matches afterward.